Several pages each build their own VistaDB connection from the "VDBConnectionString2" connection string, and each one that sends email copies the same workaround: reading web.config's smtp mailSettings by hand, because Mono's SmtpClient does not apply the delivery method itself. This duplication is brittle and easy to get wrong when a page is added or the setup changes. Database access and mail sending should behave the same everywhere and be configured in one place.

In the forgotten-password callback I currently open a VistaDBConnection from ConfigurationManager, build a VistaDBCommand, add @MembNumber by hand and call ExecuteScalar to get the UserName. Then I read the system.net/mailSettings/smtp section myself and copy DeliveryMethod and the pickup directory into a fresh SmtpClient. The registration page repeats the connection boilerplate, and another page repeats the mail workaround. The repetition is the problem. I'm moving both into small shared helpers: SiteDatabase.Open for an open connection, SiteDatabase.Command for a command built from SQL text plus name/value parameter pairs, and SiteMail.Client for an SmtpClient with the configured delivery settings already applied. I prefer a narrow helper to a full data-access layer because every caller needs only scalars or non-queries. With the helpers in place, this file no longer needs its System.Configuration or VistaDB.Provider usings.

The mail helper must return a client the caller can still change. The subscription page sets credentials and EnableSsl after getting its client, so the helper should only set what the old code set and leave the rest alone. The query, the null-or-empty username check and the rest of the message-building stay as they are. Tests should check that an unknown member number still results in no user found, that a known member's details still reach the configured pickup directory, and that registration still stores the new MembNumber in the session.